The consumption page shows when the maximum consumption power occurs, for both the entered and the calculated value, but only the clock time appears after "am". Users cannot tell on which day the peak falls. Both labels should show the full point in time.

Right now lblZeitEingegeben, set when the page loads, and lblZeitBerechnet, set in RefreshBerechneteLeistung, both format their values with "am {0:t}". If the value is a DateTime, the "t" specifier is the short time pattern, so the date is dropped. The German "am" reads as "on <date>", and over a simulated year the day of the peak is the useful part, so the text is misleading.

I'll drop the specifier and write "am {0}" in both places, so each value uses its own default string form. For a DateTime that is probably the current culture's date plus time. I considered "g", which also works if the properties become a nullable DateTime or a preformatted string. The plain form also survives a type change, e.g. to a nullable or a preformatted value, where a null gives just "am ". Both labels must change together so they match. A test should check that each label contains the date as well as the time, and that both use the same format.